The broker management tool has several bugs in its service explorer and SmartObject handling. Picking a different service instance keeps the previous instance's SmartObjects in the checklist, so the two lists get mixed up. Refresh failures bubble up unhandled instead of being shown to the user. Category paths come back with the last name doubled (for example "Sales\Sales"), and objects in any child category after the first are never found. When a method is stripped of another instance's parts, only that instance's first service object is considered, and an instance with no service objects throws. Each of these should behave correctly.

Right now cboServiceInstance_SelectedIndexChanged appends DisplaySmartObject entries to chklSmartObjects and never clears it. Its summary comment says this is on purpose, and that the list empties only when the service type changes or the explorer refreshes. In practice, switching instances piles one instance's objects onto another's, which makes the checklist misleading. I'll clear the list at the start of the handler, once an instance is selected, and update the summary to say so. GetSmartObjectsForServiceInstance talks to the server and can throw. I'll wrap that call and the loop in a try/catch that passes the exception to DisplayError. A failure then leaves an empty list and a message, not a crash.

The refresh paths have the same weakness. tsmRefresh_Click calls RefreshServiceExplorer directly, and so does the DialogResult.OK branch that runs after ProgressStop(true). Both get the same try/catch around DisplayError. I'm not touching tsbRefresh_Click here. Whether it already has a guard, or goes through another path that does, still needs a look.

GetSmartObjectCategory has two faults. In the first, when a category holds a matching SmartObject (DataType is SmartObject, the data parses as a Guid, and it equals the target), the code adds a backslash and the category's display name to currentCategory. The existing comment admits the name is already on the path for a category with children, so a root "Sales" comes out as "Sales\Sales". I'll return currentCategory as it is and change the comment to match. I'm inferring that currentCategory always contains the current name at that point, and I need to check the leaf branch that builds the path, since I'm only changing the children branch. In the second fault, the loop over childCategories returns the result of the first child without condition, so siblings after it are never searched. I'll store each child's result and return it only if it isn't null or empty. That turns the loop into a real depth-first search. If nothing matches, control falls through to whatever the method returns after the loop, which needs a check so that "not found" still reads as empty.

In the method-pruning code, blocks whose ServiceInstance.Guid differs from the chosen instance only read ServiceObjects[0]. The result is that joins and mappings tied to that instance's other service objects survive, and an instance with no service objects throws an index error. I'll iterate over ServiceObjects.ToArray() and then over each object's Methods.ToArray(), and drop the local so assignment inside the inner loop, because the outer variable now provides it. The ToArray snapshots still matter here, since the loop body changes the definition's collections. An empty ServiceObjects now just skips the block. The existing behaviour of clearing all join details for the whole method stays as it is.

I'm not adding new helpers. DisplayError already exists and matches how other handlers report problems, so reusing it is the least surprising choice. Restructuring the category traversal completely would be a larger change than these bugs call for.

Tests should cover the following. Switching between two instances leaves only the second instance's objects in the checklist. A throwing GetSmartObjectsForServiceInstance leaves the list empty and reports the error. A SmartObject in a root category with children resolves to "Sales", not "Sales\Sales". An object in the second child category is found. An object in no category yields empty. A method built from two instances, where the other instance has several service objects, ends up with only the chosen instance's mappings. An instance with zero service objects doesn't throw.